Resetting the profile from the main options keeps the chosen language number but loses the language the texts are read from. After a reset the menus can come up with the wrong text until the player picks a flag again. The reset should keep the player's full language choice.

The profile reset in MainOptions saves the "Language" int and calls PlayerPrefs.DeleteAll(). It then writes only that int back and flushes with Save. That wipes every other key, Sound and Music included. The flag screen in Language is about to record a second key as well, the string "language", which names the text file (lang_en, lang_de, lang_ru or lang_fr) that the texts are read from. Because the reset does not carry that key over, it vanishes while the int survives, and the texts would probably fall back to something other than the player's choice.

I could rebuild the file name from the int after the reset. That would duplicate the flag-to-file mapping, though, so I'd rather read the string before DeleteAll and write it back next to the int, the same way the int is already handled. The comment above the reset needs to say that the language file is kept too. The menu test for the reset should set both keys and then check that a text still resolves in Russian, for example Say.ShowSay(91), and that Language still reads 3.